The device test classes each carry their own private copies of the same setup helpers: one to create and log in a fresh account, and one to place a sample order from Harbor Diner with a card on file. The copies have drifted apart. They order different quantities, and some tests log in twice before ordering. Several scenarios are also covered twice across files, for example editing a saved address's details and its delivery note. The setup should live in one shared place that every device test uses. Duplicate coverage should be folded into a single test, so the suite stays consistent and cheaper to maintain.

In this test class, a private static `PlaceAnOrder` sets a Harbor Street delivery address, fills the cart with two fries and two milkshakes through `CartJobsTests.FillCart`, and adds a test card through `UserService.AddCreditCardAsync`. It then places the order with `CartJobsTests.PlaceOrderFromTheCart`. Each order-related test calls its own `LogIn()` first and then this helper. The neighbouring screens test class has a near copy: an async `PlaceAnOrder` that goes through `CartJobsTests.NewCustomerWithACard`, orders one milkshake instead of two, and then reads the order back from the upcoming orders list via `OrdersPresenter`. It also has its own `LogIn` with a separate static counter. The copies differ in small ways, so a fix to one silently misses the others.

I want a single implementation on the shared `DeviceFixture` that every class in the device collection already receives. Other classes are being switched to `_phone.LogInNewUser()`, so I add a `PlaceAnOrder` next to it that returns a task. The four tests here then take their order from `_phone.PlaceAnOrder().GetAwaiter().GetResult()`. I could have made this class's static helper public and let others call it, but that ties unrelated classes together through a test class, and the fixture is the natural owner of "a user on this phone". The fixture version should create its own customer with a card, as the other class's helper did. That means the explicit `LogIn()` calls before it go away. Otherwise each test would create two accounts and order as the second one. `LogIn()` itself stays here because other tests still use it.

Returning the order as the upcoming orders list has it matters to the screen tests. The tracker link uses `order.Hash`, and the self-help screens receive the `Order` object, so the returned object must carry the fields those screens read. I'll check that the fixture version keeps the list round-trip. I'll also confirm that none of these four tests depended on the Harbor Street address the local helper set, or on the exact item quantities. As far as I can tell, they assert on screen navigation and the order's identity, not on totals.

The screens class's `ASavedAddressesDetailsAreEdited` overlaps with this class's address book walk-through. I fold its unique part, the delivery note, into the existing flow here. After typing "Apt 2", the test taps `delivery_note_text_entry_line`, types "Ring twice" into the popup and confirms it. The final check after picking `delivery_location_saved_address_1` then compares the `Candidate` address's line 1, line 2 and `Notes` together. That proves the note survives the round trip through the saved address and back into the candidate delivery info.

What the tests should pin down: every order-based test still reaches its screen with an order the server knows. The edited saved address carries the apartment line and the note into the selection. Removing the local `LogIn` calls must not leave a test running unauthenticated, which only works if the fixture's order helper logs a user in itself. Removed duplicates in other files, such as the login presenter and tax arithmetic tests, probably now live elsewhere. I should verify that before deleting them.